When a trip is uploaded with alarm events, the stored trip event history keeps each event's alarm data but seems to lose or not faithfully round-trip the alarm state. The type of alarm, such as a max alarm coming in, is part of what an event means. Make the event history returned for an uploaded trip carry the same alarm state that was uploaded, alongside the alarm data.

The existing test builds a trip named "Night run" with one upload event on channel "1" with AlarmData "9.0". It then reads the events back through GetTripEventHistory using trip.TripUploadEventsUrl and checks only that the single event's AlarmData is "9.0". The input event never sets AlarmState, so whatever the data layer does with the state is untested: it could drop it, default it, or map it wrongly, and the test would still pass. Since the state is what tells a max-in alarm from other transitions, the round trip has to keep it. The code that persists and reads upload events probably needs a look, to make sure AlarmState is written and mapped back into DeviceAlarmViewModel.

For the test, I set AlarmState to AlarmState.MaxAlarmIn on the uploaded event, which is not the default value, so a dropped field shows up. I take the single returned event and compare state and data together as a tuple, so one failure reports both values. The summary checks stay as they are, including one alarm event counted. Other tests that build upload events without a state may need the same attention.